Several test fixtures each start their own in-process DataLogger service. Each one copies the same setup: a scratch folder with the shipped config, a free loopback port, a WCFserver.config, and a loop that polls ServerUp for up to 90 seconds. Besides the duplication, this readiness check is unreliable. A call made while the service is still coming up can hang the client for its whole send timeout. The fixtures should share one dependable way to host the service and wait until it is actually ready, so the suites start quickly and predictably.

Right now this fixture's StartService builds a temp "dls-" folder and copies AppDir.config, castlefig.xml and log4net.xml into it. It grabs a port by opening and closing a TcpListener, writes WCFserver.config, and changes the current directory. Then it calls start() on a WCF.DataLoggerService and retries Admin().ServerUp() once a second until it succeeds or 90 seconds pass. The CANmapping and TagViewer fixtures repeat almost the same code. The polling is the real problem. start() opens the service host before it sets up the database, so a ServerUp call that lands in that window can block for the client's full send timeout instead of failing fast.

I'll move all of this into one shared TestSupport class, HostedDataLoggerService. It exposes Dir, Address, LogDest and Port, plus a Stop that swallows exceptions the way the old teardown did. For readiness, it first clears WCF.SingletonTest's server state, in case an earlier start in the same process left it set. It then waits on that state, failing with a TimeoutException after 90 seconds, and only calls ServerUp once, asserting it. That avoids the hanging call. The helper also keeps an Admin client referenced. A client's finalizer probably clears DataloggerClient.Instance, and other code relies on that instance, so a dropped client could break later tests.

This fixture then just reads dir, address and logDest from the helper, and it no longer needs the System.Net and System.Net.Sockets usings. The other fixtures change the same way: CANmapping takes the port from service.Port, and TagViewer builds its temp path from LogDest. A good test shows that setup finishes without a long hang and that ServerUp succeeds the first time, with the existing tests running unchanged.